Several Harmony patch classes in the mod carry misspelled or unclear names: "CookngStation", "TeleporWorld", "WNT_Patch", "FE_Resteed". That makes them hard to find and read. They should be renamed consistently after the game type and method they patch, so the codebase is easier to navigate.

Right now the nested patch class for CookingStation.UpdateFuel is called CookngStation_UpdateFuel_Patch. The outer class that holds the TeleportWorld.Interact patch is called TeleporWorld, which is misspelled and also reads like the game's own TeleportWorld type. The other patch files have the same problem: WNT_Patch for WearNTear.Start and FE_Resteed_CalculateComfortLevel_Patch for SE_Rested. I'll adopt one convention, Type_Method_Patch for the nested classes and a Patch suffix for the containers, so CookingStation_UpdateFuel_Patch and TeleportWorldPatch. These are pure renames. Harmony matches on the attributes, not the class names, so the target types, method names and prefix bodies stay exactly as they are.

The one thing to check is whether anything refers to these classes by name, for example a manual Patch call or a nameof. It probably uses PatchAll, but I need to search first. While I'm in here, the const in SkylaGUI gets a c_ prefix so it is marked as a constant rather than a static. Compiling and confirming the patches still apply in game is enough verification.